The cross-section view controller factory offers two ways to get a dimension controller. One builds a default shape model from a render-hint string and returns it with its controller. The other takes a model the caller already has. Keeping both is redundant. The factory should only bind controllers to models that callers construct and initialise themselves, so its responsibility stays narrow.

Today `create(renderHint, units)` searches `CrossSectionInfos` for a mapping whose `renderHint` matches. If none matches it throws `ArgumentException`. Otherwise it builds `mapping.modelType` through `Activator.CreateInstance`, calls `init(units)`, and hands back a tuple built with `controllerFor`. So the factory does two jobs: it picks and builds the model type from a string, and it binds the controller. The reflection path loses compile-time checking of the model type. It also hides the construction from callers, which could easily do it themselves. `controllerFor(model)` already covers the binding part, so I am deleting `create` outright rather than keeping it as a wrapper.

Every caller of `create` has to move to building its concrete model directly. That means `new RectangularSolidCrossSectionModel()`, then `init` with a `LightweightUserUnitsFacade`, then `controllerFor`. The rectangle height-label test is one such caller. The other call sites still need a search. After the rewrite, the tests should still pin down that the first binding of the rectangular controller maps to `shape_property_key.depth`, and that writing through it updates the model.